Every table class repeats the same loader: load the text asset from the table config path, run the MD5 check, split each line on tabs, skip lines starting with "//", and log bad lines. EnergyTable is one of many copies. I want each table to describe only how a row becomes an entry, with the shared reading behaviour kept identical.

EnergyTable.LoadTable does the following today. It loads the asset through Resources.Load using Const.TextTableConfigPath plus tableName. It passes the text to UserDataUpdater.instance.JumpTableMD5Error. It reads the text line by line with a StringReader, skipping comment lines, and splits each remaining line on tabs. Inside a try it builds an Energy with an empty timestamp and keys it by int.Parse(vals[0]). When a line throws, it logs tableName plus " has exception line " plus the line.

PotionTable, AllyTowerTable, HeroTable and others carry the same scaffolding. So I'm moving it into a ReadRows helper on TableBase that takes the per-row action. Its default error text matches the "has exception line" form. An optional message builder keeps HeroTable's "has exception Id" text. That is why those tables hoist item out of the lambda. Energy needs only the default.

With the helper in place, the System, System.IO and UnityEngine usings can go here. A test should check that comment lines are skipped, that the MD5 check still runs, and that a malformed or duplicate-id row is logged and skipped without stopping the load.